Gain controls across the binding system are declared with inconsistent kinds: some as Continuous, others as Float or Level. Because of this, a binding UI or mapper cannot recognise a gain point as a gain and treat it the same way everywhere. All gain binding points should report one shared gain kind.

This class lists three gain points in GetBindingPoints: OutputGain, ExternalGain (shown as "Output Gain (Outer)") and InputGain. All three are declared BindingPointKind.Continuous, so nothing separates them from generic 0–1 controls such as Pan or Fade. Elsewhere the rack gain is Float and the media player gain is Level. That means any consumer that wants to show decibels or apply gain-specific scaling would have to guess. I'll switch all three to a dedicated Gain kind. It only changes the reported kind: the ids, the names, and the ordering with ExternalGain listed second all stay as they are.

The same change has to go into MasterLevels, including the per-port input and output gains, and into the rack and media player gain points. At the same time the indexed preset and file selectors can move to a Program kind. Anything that switches on BindingPointKind probably needs a look so that Gain isn't dropped. A test should check that every gain point reports Gain and that ids and names are unchanged.